The Win32 interop code in the controls layer is cluttered with casts that do nothing, such as casting a HandleRef constructor result to HandleRef, casting IntPtr message fields to IntPtr, and casting null to COMRECT. They add noise to calls that are already hard to read. Remove these casts everywhere without changing behaviour.

The timer callback passes `(Win32NativeMethods.COMRECT)null` to InvalidateRect. The message forwarding wraps `new HandleRef(owner, nm.HWnd)` in a `(HandleRef)` cast and casts `nm.WParam` and `nm.LParam` to IntPtr. `new HandleRef` already yields a HandleRef. WParam and LParam are presumably already IntPtr, since the same redundancy is being removed from `m.LParam` elsewhere in the codebase. So none of these casts change which conversion is used. The one thing to check is the bare `null` for InvalidateRect. If another InvalidateRect overload takes a different reference type as its second parameter, dropping the cast makes the call ambiguous and breaks the build. I need to check the overloads before removing it.

This is part of a wider cleanup of pointless casts in the diagram, engine, GDI and forms interop code. I'm keeping the explicit `(int)nExStyle` unwraps where GetWindowLong returns IntPtr, because those are real conversions. Nothing observable should change. The real test is that the project still compiles. Beyond that, a quick manual check should confirm the fade-in still repaints the Trident window and that forwarded messages still reach the owner.